Clearing a storage root folder under the app's external files directory often leaves it in place, because the folder can't be removed while it still has files in it. Path resolution for some content URIs can also crash when the URI has too few segments. Both should work reliably so stored documents are really cleaned up and short URIs don't throw.

The cleanup method builds a `Java.IO.File` for the root under `GetExternalFilesDir(null)` and calls `Delete()` on it when it exists. That call only removes an empty directory, and its boolean result is ignored, so a folder with stored documents quietly stays behind. I could walk the tree with the Java API and delete children first. It is simpler to pass the folder's `AbsolutePath` to `System.IO.Directory.Delete` with recursion on, which removes the contents too. The `Exists()` guard stays. Unlike the ignored boolean, a failure now throws, so callers probably need a look at how they handle that.

In the URI-to-path method, the fallback branch is entered when `uri.Segments.Count()` is at least 2, yet it reads `Segments[3]` and `Segments[2]`. URIs with two or three segments therefore throw an index exception. I'll raise the bound to 5 so the branch is only taken for URIs long enough for what it reads. Shorter URIs then fall through to whatever default `rtn` holds. Tests should cover deleting a non-empty root folder and resolving URIs with two to four segments without throwing.